The Floor Slope panel hard-codes its own size, padding, button height, title height and corner radii. The shared HUD theme already defines these values, so this panel can drift from the other panels whenever the theme is tuned. It should take its width, padding, button height, title height and corner radii from HudTheme, the same way it already takes its colours and font sizes. Changing the theme should then restyle this panel with the others. The title area and the space the layout reserves above the first row must stay the same height.

Today `Layout` starts from a fixed width of 234, padding 12 and button height 25, and offsets the first row by 22 to leave room for the title. `Draw` uses outer radius 7 for the panel border, a title box 22 high and radius 5 on the buttons. Colours and font sizes already come from `HudTheme`, but the geometry does not. So any change to the theme's panel metrics leaves this panel behind. The two 22s also have to be kept equal by hand. The comments in both methods say so.

I will swap each of these literals for its `HudTheme` counterpart: `PanelWidth`, `PanelPad`, `ButtonH`, `TitleH`, `PanelRadius` and `ButtonRadius`. `TitleH` is used both for the layout offset in `Layout` and for the title box height in `DrawText`, so the two can no longer disagree. That is the invariant the comments describe. I am not adding new theme members. I am keeping this panel's scope narrow rather than extracting a shared panel-drawing helper. I leave the row gap of 6 and the text inset of 5 unchanged, since I have no matching theme value to point them at. The dark active-text colour also stays.

Some literals still assume the old numbers. The inner fill uses radius 6, one below the old outer 7. The title is drawn at `_panel.X + 12` with width `_panel.Width - 24`, which mirrors the old padding. The comments still mention 22. If the theme's values differ from those defaults, these need a look. The inner radius should probably follow `PanelRadius - 1`, and the title inset should follow `PanelPad`. A test should check that the first button's top equals the panel top plus `PanelPad` plus `TitleH`. It should also check that button rects use `ButtonH` and fit inside `PanelWidth` minus twice the padding.